The OfflineMode enum member ConnectionWithError is being renamed to WhenDSConnectionFailed, which says more clearly when the mode applies: when the data source connection fails. The data source configuration debug logging has to use the new name so the project still compiles and logs exactly as it does today.

When it logs the data source configuration, this code picks what to report. If dataSource.OfflineMode is Enabled or ConnectionWithError, it logs the localized SessionCachingType text. For any other mode it logs the localized OfflineMode text. The comment above the check describes this rule. The enum member is being renamed to WhenDSConnectionFailed, so the old name will no longer resolve and this comparison has to follow.

The fix is a plain rename at this one comparison. The logic stays as it is, and both branches keep calling LocalizationManager.GetEnumText. The comment still says ConnectionWithError, and I probably need to update it to the new name as well. Other places that use the old member, such as UI bindings and settings serialization, still need a look, and so do any localization resource keys built from the enum name. Those keys matter most, because GetEnumText may look up text by member name. A test should check that WhenDSConnectionFailed still logs the session caching type and that other modes still log the offline mode text.